The game's spawning code is cluttered with explicit casts on every prefab instantiation. Some use a `(GameObject)` prefix cast and some use `as GameObject`, spread across the snake manager and the other mini-game managers and controllers. The casts add noise, are written inconsistently, and hide the fact that the prefab fields are already typed. The clone should be typed the same as the prefab without a manual cast. Behaviour must not change: every object should spawn at the same position, rotation and lifetime as it does now.

Today SnakeManager creates its obstacle, the snake player, each body part, the food and the destroy effect by calling Instantiate and then casting. Most sites prefix the call with `(GameObject)`. AppendToListSnake uses `as GameObject` instead. The casts exist because the old non-generic Instantiate returns Object. The prefab fields are probably declared as GameObject, so the generic `Instantiate<T>` overload can be picked, and it already returns a GameObject. That makes each cast redundant.

The cleanest fix is to drop the cast and let overload resolution choose the generic version. The arguments stay exactly as they are: the `SaveManager.level - 2` index into listObstaclesPrefab, firstHeadSnakePlayerPos, the random food cell and the effect position. Fixing only the `as` form, or swapping every cast for `as`, would keep the inconsistency. One small difference is that `as` returns null on a type mismatch, while the generic call cannot mismatch. I still need to check that each prefab field really is a GameObject. If one is declared as Object, dropping the cast would leave it returning Object, and the assignment would no longer compile.

The same cleanup has to reach every other spawning site: the shooting, tank boss, supplement shooting, frog, racing and GUI grid code, including calls qualified with `Object.` or `UnityEngine.Object.`. Lines like `listSparatorsLeft.Add(...)` rely on the generic return type matching the list's element type. There is no runtime behaviour to pin down. A successful compile across the project is the real check, and a quick play of each mini-game should confirm that the spawned objects still appear and are destroyed after their delays, for example 1.2f for the effects.